The USB handshake routines in this class (including WriteEEPROM and ReadExternalEEPROM) keep WaitForSingleObject results in variables typed as object. Every status check then goes through late-bound runtime helpers instead of plain comparisons. The code is hard to read, boxes integers on every poll of the device, and hides type mistakes until run time. I want the write-then-poll logic to use ordinary typed integer status values and ordinary boolean conditions. Timing, timeouts, the exit condition of the read loop and the close/reopen-on-timeout behaviour must all stay exactly as they are.

Every request routine here follows the same pattern. It writes a 65-byte report with WriteFile and narrows the result into Status1 as a short. It then waits up to 1000 ms on HandleToUSBDevice1, or on DeviceHandle in ReadExternalEEPROM. If the write returned 1 and the wait did not time out, it loops: ReadFile, then wait on ReadHandle, until the echoed byte01 of the in-report matches the out-report's byte01 or the wait times out. On a timeout it closes both handles, and further down it recreates them. The wait result lands in Status2 or Status3, which are declared as object. Some are initialised to null and some are declared inline from the wait call. Every test then runs through Operators.AndObject, OrObject, CompareObjectEqual, CompareObjectNotEqual or ConditionalCompareObjectEqual, wrapped in Conversions.ToBoolean.

None of that dynamic machinery is needed. WaitForSingleObject returns an integer that gets boxed into object only to be unboxed and compared again through runtime type dispatch. The parts being combined, Status1 == 1 and InReportBuffer.byte01 == OutReportBuffer.byte01, are already plain bools. I'll declare the status variables as int, starting at 0 instead of null. The conditions become direct comparisons against WAIT_TIMEOUT. The inline declarations in the two later routines become int as well. In the functions shown, each status variable is assigned from the wait call before any comparison reads it, so dropping null as the start value changes nothing.

I'm deliberately using the non-short-circuit & and | rather than && and ||. AndObject and OrObject on boolean operands evaluate both sides, and so do & and |. Keeping the single-character operators gives the same result with no question about evaluation order. Here both operands are side-effect-free comparisons anyway. The same choice also lines up with sibling code in the project, which already writes conditions like BytesWritten == 1 & EventObject != WAIT_TIMEOUT. For the early-exit checks in WriteEEPROM and ReadExternalEEPROM, I negate the whole parenthesised conjunction. That keeps the break conditions identical: they break when the write failed or the wait timed out.

The edge I need to check is the type of WAIT_TIMEOUT and the declared return type of the WaitForSingleObject import. The late-bound compare would quietly widen mismatched numeric types. A typed int comparison relies on normal C# promotion instead. If WAIT_TIMEOUT is an int constant, which it probably is, the compare is exact. If it is something wider, promotion still gives the same equality, but I want the compiler to confirm that rather than assume it. Assigning the wait result directly to an int also only compiles if the import returns int, and the direct int assignments suggest it does. ReadExternalEEPROM waits on checked((int)DeviceHandle). That cast stays, and overflow behaviour is unchanged.

The same object-typed pattern exists in other helper files: the generator frequency setters with Dummy and dReturn, another write/read pair using obj1 and obj2, and Convert.ToBoolean wrappers around expressions that are already bool. They should be converted in the same pass so the codebase stops mixing the two styles. After that, I should check whether any references to Operators or Conversions remain in this file. Calls like ProjectData.ClearProjectError still remain, so the VB runtime reference stays for now.

A test should pin down the control flow rather than the syntax. If the write result is not 1, or the first wait returns WAIT_TIMEOUT, the loop is skipped. The loop exits as soon as byte01 matches, even if the wait did not time out. It also exits on a timeout even when byte01 differs. Only the timeout path closes and reopens the handles. That probably needs a seam around the native calls, since they are P/Invoke entry points.